TankTests duplicates the match-loading sequence and its own tap helper instead of using the ones MatchTests already has. The copies can drift apart. TankTests should start its match and press keys exactly the way MatchTests does, so both suites stay consistent.

MatchTests has a LoadMatch helper that resets StandInRuntime and OnlineMatchRuntime and then sets up the match with a seed that defaults to 7. It also has a Tap helper that can press a key several times, one frame down and one frame up each time, so the menus' axis latch sees every press. TankTests repeats the same reset, seed, Scenes.Register and LoadScene("Dralalin") steps in its constructor, keeps its own Seed constant, and has a private Tap that presses, then runs two frames. That is the same idea written a second time. If either copy changes alone, the tank tests will start from a different match than the one MatchTests checks.

Both helpers are private right now. The least invasive fix is to make them internal so TankTests can call MatchTests.LoadMatch and MatchTests.Tap. Moving them into a new shared fixture class would also work, but it adds a file for two helpers. After that, TankTests can drop its Seed constant, its SceneManagement using and its own Tap. The existing tank assertions should still pass with the shared setup. The crater count, the 60 HP after a direct hit, and the 72 HP with armor act as the regression check.